The participant queries that filter by group assignment always require a set of IDs, either Abschnitt IDs or Firmenadressen IDs depending on the mode. There is no way to say "no restriction by group". Callers that want all matching participants regardless of Abschnitt or company address cannot express that. Passing null fails instead of meaning "everything". I want a null ID set to be read as "do not filter by group", so these participant lookups can run across all sections or addresses.

Both queries build a filter that combines status conditions, exceptTnIds, exceptTvIds, the needsEmawAktiv check, and a mandatory ids.Contains(...). The value checked depends on modus. For GruppenZuordnung.NachFirmenadressenID it is the FirmenadressenID, with 0 when that is null. Otherwise it is the AbschnittID: a.AbschnittID in the PersonenAbschnitte query and tv.Teilnehmerverläufe.AbschnittID in the Teilnehmerverlauf query. Because the ids check has no null guard, a null ids either throws or cannot be translated. The caller therefore has no way to skip the group restriction.

The neighbouring optional filters already use the form "(x == null || !x.Contains(...))". I will wrap the ids check the same way in both places. That keeps it consistent with the code around it. It also reads naturally when it becomes SQL, because a null captured collection probably short-circuits the whole condition. I prefer this to making callers pass a sentinel list of every ID, which would be large and brittle. An empty ids set keeps its present meaning: nothing matches. Only null means "all", and I want that distinction kept.

Callers and signatures that currently build ids, and any wrappers that reject null, still need a look so null can actually reach these queries. Tests should pin down four things. Null ids returns every participant that passes the other filters, in both modes. An empty set returns none. A populated set still filters by AbschnittID or FirmenadressenID. In the Firmenadressen mode, records with a null FirmenadressenID match only when 0 is in the set or ids is null.